The test code for the player-command and power-event notifications compares window messages against raw hex literals (0x4A and 0x218). The test and the fake window it inspects should name these messages instead, so readers can see which Windows messages are involved without looking up numbers.

Right now the fake Tormera window's WndProc matches m.Msg against 0x4A and 0x218. It records copy-data payloads (dwData, cbData) for the first and the WParam for the second. The assertion in the notifier test builds its expected tuples from the same literals. The numbers mean WM_COPYDATA and WM_POWERBROADCAST, but nothing in either file says so, and the two places have to agree by chance. I want both spots to use the User32 names. If User32 does not expose them yet, they need adding. In the assertion, the message id still needs an int cast because the tuples are compared by type and value against Tuple<int, long, int>. The receiving side compares directly.

This is only a readability change. The expected sequence stays the same: a copy-data message carrying the registered WM_PLAYER_COMMAND id and PlayerCommand.Next, then a power broadcast with wParam 4. The existing test should pass unchanged. That confirms the named constants resolve to the same values the literals had.